The stage select screen's paging misbehaves in three ways. When the highest unlocked stage sits partway into a page, the arrow for moving to the further page can fail to appear: with maxLevel 35 and the view at level 25, both arrows should show. Jumping to a stage past the last one can land on a page beyond the real last page. Paging quickly makes the scroll animation fight itself. All three should behave consistently so players can move between pages reliably.

In ByLevelShowBtnArrow, level is divided as a float but maxLevel / 10 is integer division, so maxLevel 35 becomes 3 before CeilToInt runs. At level 25 the "more pages ahead" test becomes 3 > CeilToInt(2.5)=3, which is false, so ShowBtnArrow(3) is never reached. The equality branch has the same bug. Dividing by 10f in both comparisons gives CeilToInt(3.5)=4 > 3 and both arrows show. For the out-of-range jump, the code takes FloorToInt(levListInt / 10f), which depends on the requested stage and not on how many stages exist. Go-stage 41 with 40 stages happens to give page 4, but a request such as 55 gives page 5, past the end. The last page really comes from maxLev, so I use CeilToInt(maxLev / 10f). That still gives 4 for 40 stages, and also 4 for 35.

The page-move method restarts ByiTweenRoll by string name without stopping a run already in progress. Fast taps leave several coroutines stepping toward different curPoint targets. Calling StopCoroutine("ByiTweenRoll") first is enough, because the coroutine is started by the same string. Tests should check that maxLevel 35 with level 25 shows arrow 3, that exact multiples such as 40 still take the equality branch, that requests far past maxLev land on the last page, and that rapid paging ends exactly at the last target.